When the current thread culture uses a comma as the decimal separator (for example de-DE), serialized settings stop round-tripping. Correction magnitudes written out by `CorrectionInfo` and channel filter taps written out by `ListSequenceAcquisitionInfo` do not come back as the same values once the text is parsed again. Saved or transmitted state must reload identically regardless of the machine's locale. A regression test should also guard this.

The only thing I am adding here is a test. It targets two types whose text form carries arrays of doubles: the `MagnitudeCorrections` of `CorrectionInfo`, which is read back through `ParameterTrips.ReadText` with `ParsePropertyFromString`, and the `ChannelFilterTaps` on `ListSequenceAcquisitionInfo` and on its first `PowerAccumulationInfo` entry, which are read back through `Parse`. The likely cause of the failure is that formatting or parsing somewhere in those paths follows the current culture. Under de-DE, -0.5 is written with a comma, and a comma is probably also what separates array elements, so the values get split or misread. I still need to check the serialization code for both types. If it does depend on culture, the fix belongs there, using the invariant culture. Switching culture inside the test is not a fix.

The test sets the thread culture to de-DE and restores the saved value in a finally block, so other tests sharing the thread are not affected. I pick values with a fractional part, and one that is negative, because integers would format the same way in any culture and hide the problem. For `ListSequenceAcquisitionInfo` I compare the whole object through its equality, rather than only the tap arrays, so any other culture-sensitive field would also show up.

While I am covering `CorrectionInfo`, I also clone it and assert that the clone's `CorrectionInfoInterface` is the clone itself and not the source object. That catches a shallow copy that would leave a reference pointing back at the original. The new using directives bring in the namespaces these types live in.